When printing or exporting a protocol fails in OnNavigatedTo, the exception is silently swallowed, so nothing appears in the user-visible log and failures go unnoticed. A failure for a protocol that was actually received should leave its error message in the log.

Right now OnNavigatedTo reads the selected protocol from the navigation parameters into a local declared inside the try block. It then works out the license type and printer settings, processes the protocol, and on success adds a "Przetworzone protokół …" entry to _logList. The catch block is an empty `catch (Exception)`, so any failure vanishes. The catch can't even say which protocol failed, because `prot` is scoped to the try. I'll move the declaration up next to `printerName` so the catch can see it, and capture the exception as `ex`.

In the catch I only add `ex.Message` to _logList when `prot` is non-null. If no protocol was passed, there was nothing to print and the failure isn't meaningful to the user. I'm deliberately not rethrowing, because the navigation handler shouldn't crash the view. Tests should cover two cases: a print failure with a protocol present adds the message, and a failure with a null protocol leaves _logList unchanged.